The bug-report settings class refers to the default hint text by an unqualified name that does not resolve in this class, so the plugin fails to compile. The default hint should resolve to the one shared default, both as the field's initial value and as the fallback when the hint is null.

The settings class sets `hint` to `DefaultHint` in its field initializer, and uses it again in validation, where a null hint falls back to it. An empty hint is left empty. The constant probably lives on `BugSettings` and is not a member or a reachable name inside this class, so both spots fail to resolve. I'll qualify both uses as `BugSettings.DefaultHint` rather than define a local copy. A second copy could drift from the shared text, and the null fallback has to yield the same string the initializer does.

Nothing else in validation changes. `EvlatiaBugs.Sanitize(hint, 1000)` and the clip to 200 characters with `BugNotes.HintTooLong` stay as they are. I still need to check that `BugSettings.DefaultHint` is accessible from this namespace and is 200 characters or fewer, or a default config would record a dropped note. A test should check that a null hint becomes the default text with no notes, and that an empty hint stays empty.